After stage 1-3 is won, the store's costume tab lets the player buy a costume such as the helmet. After the purchase, the cell for that costume still shows its buy button, as if the player did not own it. The player can be pushed to buy the same costume again and pay twice. Once a costume is bought from the store, its cell should count it as owned and hide the buy button, as cells for other owned costumes already do. A test should cover this.

When the store's costume tab decides whether to show a cell's buy button, it probably goes through StorageManager.GetStateByAvatarId. Today that method returns AvatarState.Own only when avatarDict contains the id. The equipped skin is also reported as InUse. But when the shop sells a costume, it writes the costume to player_decoration, and that data lives in DecorationDataDic, not avatarDict. So a freshly bought costume still reports NotOwn, and its cell keeps the buy button.

The smallest fix is to have GetStateByAvatarId also treat an id in DecorationDataDic as Own. I could instead make the shop also write the costume into avatarDict. That would split ownership across two stores that must stay in sync, and whatever refreshes avatarDict might drop the entry again. Checking both dictionaries keeps one source for each kind of purchase. The InUse handling comes after the Own check, so the equipped skin still reports InUse. I still need to check whether other callers of GetStateByAvatarId expect decorations to count as NotOwn.

The test opens the hub, marks stage 11030 as won, and goes to store tab 5 and sub tab 2. It finds the cloned StoreAvatarItem whose avatarName matches the Props name of PurchaseItem 403's item1, and checks that the buy button is active. It then calls BuyBtnClicked, waits a couple of frames, and checks that the button is hidden. Cleanup in a finally block resets the stage status, deletes the player_decoration row and the DecorationDataDic entry, and restores gold and diamonds, so later tests do not see the purchase.